The HTTP agent in Evdevio.Message.Agent only negotiates TLS 1.0. It therefore fails against servers that require TLS 1.2. Reading response bodies also has two faults. A fixed-length read can loop forever if the server closes the connection early. Chunked responses are forced through UTF-8 text decoding, which corrupts binary payloads. Requests should work with TLS 1.2 servers, fail cleanly on truncated bodies, and return chunked bodies byte-for-byte.

Today executeRequest sets ServicePointManager.SecurityProtocol to Tls alone, so a server that has dropped TLS 1.0 rejects the handshake. I'll OR in Tls12 rather than replace Tls, so older endpoints still connect. I should probably check whether anything else in the project resets SecurityProtocol. The Content-Length branch adds the return of responseStream.Read straight to totalCount. If the stream ends early, Read returns 0, totalCount never reaches ContentLength, and the while loop spins forever. I'll capture the read count first and throw an IOException when it is zero, so a truncated response surfaces as an error. Returning a partly filled buffer is the alternative, and it would hide the problem. I need to confirm System.IO is imported and that callers handle IOException sensibly.

For Transfer-Encoding chunked, the code reads the stream through a StreamReader with UTF-8 and re-encodes it. That mangles non-UTF-8 bytes and strips a BOM. Copying the raw stream into a MemoryStream and taking ToArray keeps the bytes exact. Tests should cover four cases: a Content-Length response cut short raises an exception rather than hanging; a full body still reads correctly across several partial reads; a chunked binary body round-trips unchanged; and a chunked UTF-8 body with a BOM keeps it.